In DoubleMode, the method that switches the view into two-page merge mode, the queue parameter is held in a local variable with the generic name "obj". This makes the method harder to read, because the reader has to check what the variable refers to before following the visibility and merge-page logic. The variable should be renamed to describe the queue it holds. Behaviour must not change: same visibilities, same seeding of the A/B placeholder pages, and the same reset of the current merge page.

DoubleMode copies QueueParameter into a local named obj and works only through that local. It sets MainVisibility and NoramlMergeVisibility to Visible, and AdjustVisibility and NormalMultiVisiBility to Collapsed. When MergeFileCollection.Count is zero or less, it adds two MergePageModel placeholders of type MergePageType_A and MergePageType_B, whose FileInfo paths come from DataConsts. It then sets MergeCurrentFile to the first item if that property is null or no longer in the collection. Nothing is wrong with this logic. The only problem is that obj says nothing about what it holds.

I'll rename the local to queue and use it consistently in every access, including the lambda in the FirstOrDefault check. I'm keeping the local rather than accessing QueueParameter directly each time. If QueueParameter is a property with a getter that does work or raises notifications, calling it repeatedly could change behaviour, and I want this to stay a pure rename. The misspelled property names (NormalMultiVisiBility, NoramlMergeVisibility) are unclear. I'm leaving them alone, because renaming them would spread into bindings and other files, which is out of scope here.

Since the edit is confined to this method's local scope, no other code should need to change. I should still check that no field or parameter named queue is visible in DoubleMode. If one exists, the local would either fail to compile or shadow it. A test, or a manual check, should confirm that behaviour is unchanged. An empty collection still gets exactly two placeholders, A then B. A non-empty collection is left as it is. A stale or null MergeCurrentFile resets to the first item, and a valid one is kept.